When the comprobante search in the billing screen fails, for example because of a database error during filtering, the error is not logged and the search controls stay disabled. Users are left stuck. Failures should be recorded in the error log, and the form should always become usable again.

Right now the search handler computes `desde`, `hasta` and the comprobante text, then awaits `EjecutarFiltroAsync`. It binds the result to `bsComprobantes` and only after that clears `_filtrando` and re-enables the controls through `ActivarDesactivarControlesBusqueda`. If the awaited call throws, none of that reset runs. The controls stay disabled and `_filtrando` stays true. The exception also leaves an async handler unobserved, so nothing records what went wrong.

I'll wrap the filter call and the binding in a try block. In the catch I log with `new Bitacora.Errores().PVerror(ex, GestorUsuarios.UsuarioLogeado.Id)`, which is probably how errors are logged elsewhere in the project, though that still needs a look. Resetting `_filtrando` and re-enabling the controls moves into a finally block, so it runs on success and on failure. On failure the grid keeps its previous data source. A test should force `EjecutarFiltroAsync` to throw, then check that the error is logged and the search controls are enabled again.